The tutorial teleport trigger reacts to any collider, not just the player, which likely throws errors when the controller is missing. Repeated entries before the teleport runs also get handled again. It should respond only to the player, once per teleport, and still work afterwards.

Right now OnTriggerEnter looks up the TutorialController and takes the ThirdPersonController from whatever collider entered, then stores that collider in player. Any other object yields a null script, so the later SetSpeedX call would probably fail. A second entry while the teleport is still pending overwrites the stored state and probably starts the sequence again. I want an early return when the collider has no ThirdPersonController, or when player is already set. That lets the player field itself serve as the "teleport pending" marker, so I don't need a separate flag.

For that to work, I clear player after the teleport, once the position is moved to TransformTo and the text is cleared. Otherwise the trigger would fire only once per scene. A test should check three things: a non-player collider does nothing, a second entry before the teleport is ignored, and a fresh entry after the teleport works again.